Two problems affect axis label formats. Switching an axis format to DateTime keeps whatever custom format string was set before, so the labels can show leftovers of a number or currency pattern. Loading a saved chart restores the custom format string but not the matching flag. DateTime should default to the general short date/time pattern, and a loaded format string should actually take effect.

Two things are off in how the format element handles its custom string. In the serialization branch, "CustomFormat" is read back into CustomFormatString, but FormatFlags is never updated on load. A chart restored from persistence can therefore carry a custom string whose ElementFlags.CustomFormat bit is unset, or the reverse, depending on the prior state. I set or clear the flag only when !bSave. On save the flag already reflects reality. On load, a null or empty string clears it and anything else sets it, so the flag tracks the string rather than surviving from an earlier state.

The second issue is in the switch that replaces the string with a per-type default. The DateTime case just breaks, which deliberately leaves the old CustomFormatString in place. After switching from Number, that would be something like "N2". I assign "g", the general short date/time pattern, in line with the other cases. Tests should cover a round-trip load with an empty string and with a non-empty string, checking the flag each time, and a Number-to-DateTime switch, checking that the string becomes "g".